When the porteModele.vmf template can't be read, the tool shows an error but then carries on with empty template text. It goes on to write prefab output built from nothing. Separately, when writing an output file fails, nothing is reported, so the user thinks the prefab was created. Both failures should stop or be reported clearly, so the user never ends up with silently wrong or missing files.

Right now `lire_fichier` catches any read failure, shows the "porteModele.vmf don't exist" message, and returns "". The generation routine that calls it treats "" as a valid template. It builds the "info" header from a fixed string and every gate's prefab from empty text, then writes the result. Meanwhile `ecrire_config` has an empty `catch (Exception) { }`, so a failed write disappears without a word. I want `lire_fichier` to return null on failure and the caller to return straight after reading when it gets null. I pick null over checking for "" because an empty template file could in principle be read successfully, and null clearly means "couldn't read". The message is already shown inside `lire_fichier`, so the caller just stops without a second message.

Other callers of `lire_fichier` still need a look. Any that use the result as a string would now meet a null instead of "". For writes, I show a message that includes `nom`, so the user knows which file failed. I also update both doc comments to match. A test should confirm that a missing template writes no output and that a failed write reports the file name.